In the bee's retreat logic, the loop that picks a neighbouring tile nearest the enemy uses names that say the opposite of what it does. The running minimum is called "maxDist" and the loop variable is a bare "r". A reader can easily misread the selection as "farthest from the enemy". The names should say what the code does, and behaviour must stay exactly as it is.

The code collects the ring of tiles at distance 1 around m_Coords and keeps those of type Field, Meadow, Desert or PollutedDesert. It then scans the list, keeping the index with the smallest Vector3.Distance to in_EnemyTransform. Because the comparison is a strict "<", the earlier tile wins a tie, which the existing comment already states. The accumulator starts at float.MaxValue but is named maxDist. That contradicts the comment and suggests a maximum search, so someone may well "fix" the comparison the wrong way. The loop variable r is also terse next to names like item and availableTiles.

I am renaming only: maxDist becomes nearestDist and r becomes ringTile. The initial value, the strict comparison, the -1 sentinel and the resultIndex >= 0 check all stay as they are. I am not touching the type filter or the handling when no tile qualifies. These names are local to this block, so nothing else needs updating. No new test is needed. Any existing test of which tile the bee moves to, including tie handling, should pass unchanged.